The follow-up audit for the Remote Access step "Check if Remote Access Dial Tone is suppressed" compares and reports the wrong data. It uses the restricted-user-access tables from the step before it. So the changes it shows after a follow-up belong to another check, and its error message names the wrong table. The step should compare its own initial and current dial-tone records.

In the follow-up block for the dial-tone check, the code checks CMTables.ReportFollowupData.RestrictedUserAccessStep, clears RestrictedUserAccessStepChangesMade and calls CompareSATFollowupReportDataTables on the RestrictedUserAccessStep tables. The failure log names RestrictedUserAccessStep.TableName. That looks like a copy of the "Check restrictions on user access" block that was never renamed. In the report data set, "Check if Remote Access Dial Tone is suppressed" maps to RemoteDialAccessToneStep, not to RestrictedUserAccessStep. So this step's follow-up compares the wrong records, and it probably clears the ChangesMade table of the other step too.

The fix is to switch the count guard, the Clear, all three arguments of the compare, and the table name in the log to the RemoteDialAccessToneStep members. The DoLog topic and step text stay as they are. The change depends on ReportFollowupData having RemoteDialAccessToneStep and RemoteDialAccessToneStepChangesMade, and that still needs a check. A test should run a follow-up audit where the dial-tone records differ between Cfg0 and Cfg1. It should confirm that RemoteDialAccessToneStepChangesMade fills and that the restricted-access changes are left alone.